When the camera sees no plate at all (a plain grey frame with no wells), the 96-well check does not report failure: the well-locating step returns 0, which callers can mistake for a real result rather than "nothing found." The right-side edge search in GetSide4 and GetSide96 can also trip on its own probe dots. No-plate and no-well cases should fail with the usual -1, and the side search should only react to real edges in the image.

GetSide4 and GetSide96 walk a single row at a quarter of the image height, moving outward from an eighth of the width in from the edge. On the right side, each step draws a radius-1 circle at 255 onto the same canny image that the next step reads from. Because the next probe is one pixel further along, it can land on the circle just drawn. That reads as brighter than 200 and counts as an edge that is not really there. The left side draws nothing, so it is unaffected. The comment says the caller's image is meant to keep these dots, so I keep drawing on canny and take the pixel values from a copy made once at the start of each method.

The other problem is in the routine that collects the centres of matched wells into Xs and Ys. When Xs is empty it returns 0. Every other failure in this path reports -1, and 0 probably looks like a valid offset or result to whatever consumes it. So a frame with no plate can end up not being rejected. I change that early return to -1 and update its comment to match. I still need to check the callers of this routine to confirm that none of them treats 0 specially or expects it on an empty result.

For the test, the existing notch test already expects -1 for Plate96(false). I add a case that feeds a plain Bgr(110,110,110) frame, so there is no plate and no wells, and assert that notch.Run with PLATE_96 returns -1.